Two generated SQL queries for client control details fail. The clientright part of the union is malformed whenever the product-group option is off. The anglesmaster query is malformed when it is on, and it also refers to an alias the table never gets. Both should build valid SQL in every case.

In the union branch over clientright, the FROM clause gets a WHERE only when tnProductgroup == 1. The code then always appends " and a.rights = 0". So when the flag is not 1, the statement reads "from clientright a and a.rights = 0", which is invalid. I'll give the FROM a fixed "where 1 = 1" and make the exchange-code condition an "and". That way every later condition can start with "and" no matter which branches run. The exchange-code condition compares a.exchangecode with itself, and I'm leaving that as it is.

The anglesmaster query is assembled as a column list. When the flag is set, it currently puts a join condition against pm.exchangecode in the middle of that list. That is probably a copy from a join query. It should just select a.exchangecode as a column. The list already uses a.datasource, but usercontrol.anglesmaster has no alias, so I'll alias it as a. Tests should check the SQL for both flag values in both queries.